In the SVG import loop in MainWindow, the bounds of the items just placed sit in a variable called `svgBounds2`. The name says nothing about what the value holds, which makes the cursor-advance logic harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

After each SVG's items are imported, the loop calls GetItemsBounds(svgItems) and stores the result in `svgBounds2`. That value moves cursorX to the right edge plus spacing. If cursorX then passes wrapWidth, the cursor wraps: cursorX goes back to startCanvasPoint.X and cursorY moves to the bottom edge plus spacing. When the bounds are empty, both steps use a fixed 238 instead. The trailing "2" is unclear and probably implies another bounds variable nearby. I want the name to say these are the bounds of the SVG items just placed, so `placedSvgBounds` fits.

This is a pure rename inside one local scope. I need to change all of its uses, including the IsEmpty checks and the Right and Bottom reads. The arithmetic, the conditions, the fallback and the comment all stay as they are. No other file refers to a local variable, so nothing else needs to change. Existing layout tests, if any, should keep passing unchanged.